The Initialize-* model cmdlets, such as Initialize-VcenterLcmUpdatePrecheckReportReportSummary, pick their verb from the wrong PowerShell verb group. The build should succeed, and every cmdlet should keep its Initialize-<Noun> name and any aliases. Scripts that call these cmdlets must not break.

Each of these cmdlet classes declares its verb as VerbsCommon.Initialize in the Cmdlet attribute. In the System.Management.Automation verb classes, Initialize belongs to VerbsData, not VerbsCommon. So the reference probably fails to resolve and blocks compilation. The same mistake appears in every Initialize-* class I can find, including the EsxHosts, ContentTypeOvf, Vcha and Vcenter Lcm builders. I'll fix all of them together rather than one at a time.

I could write the literal string "Initialize" instead. Using VerbsData.Initialize keeps the constant style the rest of the attributes follow, and it resolves to the same verb text. The cmdlet names therefore stay the same, and the Alias attributes, like Initialize-VapiStdDynamicID, are untouched. ConfirmImpact and OutputType stay as they are. A test should import the module and check that each Initialize-<Noun> command and its alias resolve with the expected names.